When I drag a row downward and drop it with a Move effect, it lands one row past the target instead of right next to it. Dragging upward works correctly. Dropped items should sit beside the target row whichever direction they are dragged.

In the Move case, executionTargetIndex is always targetIndex + 1 unless the target is the last item, and it is then passed to MoveItem. MoveItem probably behaves like a remove-then-insert move, as ObservableCollection.Move does. If so, taking the source out of a position above the target shifts the target up by one. Using targetIndex + 1 then overshoots by a row. When the source is below the target, nothing shifts, so +1 is right. The fix is to use targetIndex whenever sourceIndex <= targetIndex and keep the existing last-item clamp. This keeps a single expression rather than changing MoveItem, which other callers may depend on.

When sourceIndex equals targetIndex, the result is targetIndex, a no-op, which is better than nudging the item down. The identical logic appears in two handlers and both need the same edit. Tests should cover dragging down by one and by several rows, dragging up, dropping onto the last row, and dropping onto itself.